When a customer record is synced, a term (Vade) of -1 overwrites the stored term with -1. The total limit already treats -1 as "leave unchanged". The term should follow the same convention, so incoming data without a real term keeps the existing value instead of corrupting it.

In the block that copies fields from `_customer` into `_customerDetail`, `ToplamLimit` is guarded. It is only assigned when it isn't -1, and the comment there explicitly says the term behaves differently. `Vade` is copied unconditionally, so a sentinel -1 coming from the source ends up stored as the customer's term. I want the two fields to share the sentinel rule. I'll add the same `!= -1` guard to the `Vade` assignment and rewrite the comment so it says the term and limit behave alike, rather than contrasting them.

I'm keeping the exact equality check against -1 rather than widening it to any negative value. That matches the limit's behaviour and doesn't reinterpret other values. One edge case: for a brand-new detail record, a -1 term now leaves whatever default the object starts with. That probably needs a look where new records are created. A test should cover three cases: a -1 term keeps the previously stored value, a 0 or positive term is written through, and the limit behaviour stays unchanged.